The GPS form crashes in a few ordinary situations. Pressing the "next GPS line" button with no log file open, or after the log file has run out of lines, throws an exception. Saving a JPG or KMZ export when the selected field has no name and nothing is picked in the field combo box also crashes. These actions should just do nothing, or fall back quietly, instead of bringing the form down.

In btnGPSNext_Click the handler calls srgps_logfile.ReadLine() directly. If no log file has been opened, srgps_logfile is probably null and this throws. ReadLine returns null at the end of the stream, and then line.Length throws before port_OnRead is reached. I'll return early when the reader is null. The length check for an empty line only runs when line is not null, which keeps the rule of skipping a single blank line. After that optional second read I'll return if line is null, so port_OnRead never gets null, even when the file ends right after a blank line. I'm returning quietly rather than closing the file or showing a message, because the button should simply stop doing anything once the data runs out.

Both save handlers, the JPG one and the KMZ one inside the DrawGPSpoint.Count check, index cmbField1.Items with SelectedIndex when equipment.selfield.name is empty. With no selection, SelectedIndex is -1 and indexing fails. I'll only use the combo entry when SelectedIndex > -1. Otherwise the dialog opens with an empty FileName, which the user can fill in. Tests should check clicking Next with no file, stepping past EOF, a trailing blank line, and both exports with an empty name and no combo selection.